The asset category data object can't carry several depreciation-related settings that are defined per category. These are usage applicability, a no-prorata block with its month, days-based calculation with a double-days rate, calculating depreciation on expiry, and residual write-off with a residual value and type. Screens and calculation code that work with categories can't read or set these values. That blocks category-level control of how depreciation is computed. The category object needs to expose all of them.

Inside the FieldNames namespace, this class follows a plain pattern: a private lowercase field backs each public property with an explicit get and set, and there is no other logic. It currently ends after its existing properties, so the nine new category settings have nowhere to live. I'm adding them in that same style instead of using auto-properties, to stay consistent with the rest of the class. The flag-like settings are ints: UsageApplicable, NoProrataBlock, NoProrataBlock_Month, DaysCalculationApplicable, CalculateDeprOnExpiry_Category and ConsiderResidualWriteoff. Matching ints fits the probable 0/1 storage better than bools would. DoubleDaysRate and ResidualValue are doubles, and ResidualType is a string, probably something like a percentage-or-amount marker. I'm not sure of its exact values yet.

The defaults matter. The ints and doubles start at 0 and ResidualType starts as null, so any code that reads an unset category sees "off" or zero and must tolerate a null type. Beyond this file, the data-access layer that loads and saves categories, the stored procedures or columns, and the UI binding all need updating, and I still have to check those. A test should set each property and read it back, and check that a category saved and reloaded round-trips these nine values.